In the handler that computes which module dependencies are safe to uninstall, the local variable holding the per-module grouping is called `dependingModules`. That name misdescribes what it holds: the modules returned as safe to uninstall. It should be renamed so readers are not misled about the result.

The handler maps each application id to its application through `_solutionContext.GetApplication` and asks `_moduleInstallationManager.GetDependenciesSafeToUninstall` for the modules that can go. It keeps each module paired with its application id, groups the pairs by module id, and names the grouping `dependingModules`. That grouping is used twice. First it builds the summary rows, taking the first module in each group and ordering by `Id`. Then it is indexed by `x.Id` to fill `installedInApplications`. "Depending" suggests modules that depend on the ones being removed, which is close to the opposite of what the data is.

I'll rename it to `safeToUninstall` so it matches the manager method that produces it. The rename touches the declaration and both uses. The selection, grouping, ordering and DTO construction stay exactly as they are, so behaviour does not change. Other handlers are getting similar naming cleanups, but none of them interact with this one. Existing tests should pass untouched. The main check is that the indexer lookup still resolves to the same dictionary.